The code that picks the onboard network adapter and returns its MAC address is hard to read. Its locals have names like text, text2, text4, num and tuple that say nothing about what they hold, and there is an extra alias of the directory array. Anyone reviewing how the adapter gets chosen has to trace each variable to work out what it is. I want the method to read clearly, with names that describe the address file, the device path, the score, the chosen candidate and the MAC. Its behaviour and console output must stay exactly as they are.

The method lists the entries under /sys/class/net and skips loopback and the usual virtual prefixes: veth, docker, br-, virbr, tun, tap, vmnet and vboxnet. For each remaining interface it reads the address file and drops it if the value is empty, all zeros or shorter than 17 characters. It also requires a device directory, resolves that directory's real path, and drops anything under /usb. The rest are scored. A /pci path adds 100 and an eth prefix adds 50. An eno prefix adds 80, or else an enp prefix adds 70. A wl or wlan prefix subtracts 50. Candidates are ordered by score descending and then by name, and the first one wins. An all-default tuple means nothing was found and returns null. Otherwise the address file is read again, the "Selected onboard NIC" line is printed and the MAC is returned.

The logic is fine. The trouble is that every intermediate value has a meaningless name, and the loop goes through an `array` copy of `directories` for no reason. I'll iterate `directories` directly and rename the locals after what they hold: addressPath, address, devicePath, realDevicePath, score, best and mac. The local `score` matches the tuple element name `c.score` inside the query. That doesn't clash, because the query only refers to its range variable `c`.

I'm deliberately keeping this a pure rename. The code invites other changes: splitting the filter and the scoring into helpers, replacing the default-tuple sentinel with an emptiness check, or reusing the address already read instead of reading the file a second time. Each of those could change behaviour in subtle ways, such as a file changing between reads or how the "nothing found" case is detected. They belong in a separate change. The same goes for the wl/wlan condition, where wlan is already covered by wl. I'll leave it as written so the conditions stay exactly the same. The catch block and everything outside this method stay untouched, and since only locals are renamed, no callers need to change.

A test should pin down that the selection result and the printed line are identical before and after the rename. That covers the pci and eno/enp preferences, the penalty for wireless interfaces, the name tiebreak, and the null return when no interface qualifies. The sysfs root is hard-coded, so an automated test probably can't fake the directory tree without further refactoring. For now, comparing the output on a real machine is probably the practical check.